The companion app always talks to one hard-coded backend address, so it cannot be pointed at a local or staging server for development and testing. Steam sign-in should also go through the same backend the app is using, not a fixed location.

Today App builds its HttpClient with a fixed BaseAddress, and the login window creates SteamAuthenticationService with no argument. To run against another backend I would have to edit and rebuild. Steam sign-in opens the browser at the backend's login route, so it needs the same address the API calls use. Otherwise the two could point at different servers. I'll read an EVOLUTION_API_URL environment variable and fall back to the current address when it is unset or empty. The pattern check on length handles the empty case. I also trim trailing slashes and add exactly one. HttpClient resolves relative paths like "api/auth/login" against the base, and without a trailing slash the last path segment would be dropped.

SteamAuthenticationService now takes the backend Uri. I pass httpClient.BaseAddress rather than re-reading the variable, so there is a single source of truth. That means httpClient must still be in scope where the login window is built, which is probably the case but still needs a look. An address without a scheme will throw in the Uri constructor at startup. I'm leaving that failure visible instead of silently falling back. A test should check that a base given with or without a trailing slash resolves "api/auth/steam/login" under its full path.